The Windows authenticator still uses the old names for the authentication subtype, the trace category, the audit event types and subtypes, the log type, and the Windows password-change error codes. The other authenticators have moved to the new shared names, so this one is now out of step with those enum definitions. It should use the new names everywhere and record the same audit events as before: login, failed login for an unknown user, logoff, password change and password-change failure. Audit trails and traces from Windows logins must stay comparable with those from the LDAP, PrireNor and OAuth2 authenticators.

The Windows authenticator writes audit entries in several places. It logs a successful login with an AuditLogInfo built from the db user. It logs a failed login when no user record matches, on both the principal path and the parameter path. It logs a logoff, a failed password change caused by a password-policy violation, and a password-change entry that is written on both success and failure. It also has the direct AddToAuthenticationLog overload that takes a user id and a force flag. Every one of these uses the old names: AuthenticationLogEventType.Authentication, AuthenticationError, Logout and ChangingPassword; subtypes Default, AuthenticationErrorUserNotFound and AuthProviderErrorPasswordPolicyViolated; and EventSubType.Authentication.Login, LoginFailed, Logout and ChangePassword.

The other authenticators already use the new vocabulary. LDAP and PrireNor log OnFailedLogin with UserNotFound or FailedAttempt, they use EventSubType.Authentication.OnFailedLoginFailedAttempt, and their subtype is EAuthenticationSubType.Unknown. So this is mostly a name mapping. I have to keep the meaning of each entry when I pick the new name. A login becomes OnLogin with None. The missing-user case becomes OnFailedLogin with UserNotFound and OnFailedLoginFailedAttempt. Logoff becomes OnLogOff with the Logoff sub-event. The policy violation on password change becomes OnChangePasswordFailed with InvalidPolicy and OnChangePasswordFailedAttempt. The general password-change entry becomes OnChangePassword with None.

The less obvious mappings are in the forced-login block. UserNotAuthenticated maps to FailedAttempt. The policy-violation entry that follows it maps to OnFailedLogin with InvalidPolicy. I keep the same two calls, the same order and the same force flag, so I am only renaming here and not changing which entries get written. The authentication subtype Default maps to Unknown, the same value the LDAP and PrireNor authenticators now report. For the logger category, the old authenticationDetail maps to Authentication_UserRequest. The others use plain Authentication, but the Windows one was a detail or request-level category, and Authentication_UserRequest is probably the closer fit. I will check that choice against how the trace categories are filtered. The log type CT_AUTHENTICATION_LOG becomes AUTHENTICATION_LOG in the CLogManager lookup.

In the password-change switch, the EWindowsChangePasswordError members move from upper snake case to the NERR_InvalidComputer style, and the switch compares against the enum cast to int. The error messages stay the same. ERROR_CANT_ACCESS_DOMAIN_INFO keeps its name, so I leave that case alone. I still need to check that the renamed members keep the same numeric values, because the switch depends on those integers matching the Win32 codes.

EventSubType may resolve ambiguously once the namespaces are imported together. The other authenticators add a using alias that points at Prirenor.Trace.Audit.Logs.Model.Enums.EventSubType. I will do the same inside the namespace block next to the System.DirectoryServices using. That way EventSubType.Authentication.* binds to the audit enum without qualifying every call. Any other callers of the old enum names elsewhere in the project also need a look.

Tests should check the following:
- AuthenticationType is still Windows and AuthenticationSubType is Unknown.
- Both missing-user paths write an entry with OnFailedLogin, UserNotFound and OnFailedLoginFailedAttempt before throwing UserNotFoundException.
- Logoff writes OnLogOff and None.
- A password-policy failure writes OnChangePasswordFailed and InvalidPolicy.
- Each NERR code still produces its existing message text.
- The general password-change entry is OnChangePassword with None.